In the room surface flat window, several places hand a plain object straight to a parameter typed as the runtime's generic Usual value. These are the picture-window constructor, the Empty check on the treatment field data, and the IsInstanceOfUsual test. Other parts of the codebase are moving to explicit conversions at such call sites. These spots should do the same so the conversion is visible and consistent, with behaviour unchanged.

In DrawControls, the window passes `this` directly into the FlatPictureWindow constructor. In the loop over GUI elements, `oDFD` goes straight into Functions.Empty and `oGUIElement` straight into Functions.IsInstanceOfUsual. Each of these probably relies on an implicit conversion to Vulcan.__Usual happening behind the scenes. The surrounding code already follows another pattern: other windows and search-attribute setups wrap such arguments in Vulcan.__Usual.op_Implicit. So I'll wrap these three arguments the same way rather than change the callee signatures. Changing the signatures would ripple into every caller of Empty and IsInstanceOfUsual.

Since op_Implicit is just the conversion that was previously implied, semantics should be identical. The case I care most about is the one the comment names. An element without DynamicFieldData gives a null `oDFD`, and wrapping it must still make Empty return true, so the element is skipped. The GUIELEMENTREMOVEBUTTON class-name check must still match after wrapping. A test should cover three things. A remove button is hidden when no non-standard, writable data exists. It stays visible otherwise. The picture window still gets the flat window as its owner.